Returning to an article page after navigating away, whether with the back key from a page opened over it or by tapping the same article again from the front page, can leave the article body blank. The article text should show again every time the page is reached, and a test should cover both routes.

In the detail page, GetArticleContent returns early as soon as the selected article's Content is non-empty. The point is to avoid downloading again, but it ignores whether the text is actually shown in sPanelContent. A page instance reached again, or a fresh one built after going back, skips the download and leaves the panel empty. I am widening the condition so it skips only when Content is set and sPanelContent already has children. I am also keeping a local reference to the article and storing the built content on it when the load finishes, which probably keeps the callback on the right article even if the selection changes first. I'm not fetching every time, because that would throw away the cache.

The test first opens the first front-page article. It then navigates to MainPage over it and presses back. It waits for DetailPage and for the global indicator to go idle, and checks the texts. It then goes back to the front page and taps the same article again, which exercises the cached-Content path. Both times the shown texts must equal the article's expected texts.